Notifications that a parameter's modified-from-factory-settings or read-only state has changed arrive with a suffixed id. They are silently dropped today, so those indicators never refresh. Newly registered parameters also start without their current state. Both cases should reach the UI correctly.

NotificationLinkedDataHasChanged receives an objectId that is either a plain parameter id or one with "_ModifiedFS" or "_ReadOnly" appended. Only plain ids are keys in the parameters dictionary. The documented behaviour is that suffixed notifications fail in UpdateParameterInfo and nothing is sent. The handler already rebuilds the whole control info from the RAM configuration and ignores newValue. So when I see a suffixed id, I can strip the suffix and refresh the plain parameter. That brings the modified and read-only flags up to date along with value and range, and I don't need separate code paths per property. I build the suffixes from PropertyModifiedfs and PropertyReadOnly with an underscore in front, and I use an ordinal EndsWith. The doc comment needs rewriting to match.

Separately, when parameters are added to the dictionary during setup, their info is never refreshed. Their initial state may be stale until the first notification arrives. Calling UpdateParameterInfo right after the Add fixes that. A test should send a "_ReadOnly" notification and check that the plain parameter's read-only state updates. It should also confirm that plain ids still work and that unknown ids still send nothing.